Several collection and guild screens pass their tests while showing the wrong thing. When a daily login reward is claimed from the event page and no daily-login popup is open, closing the reward popup leaves that day's row unchanged. It should show the day as complete and hide its claim button. Guild achievement reward odds should leave out locked items. The boss-kill popup should name the current and next monster and show the enchant level. Facility info for the tapped slot should show a name without a level. Tests need to pin these down so they cannot regress quietly.

Today the guild and collection tests mostly check that something exists, not what it shows. The boss-kill check only counts one child under NextMonsterCard. The facility check only asserts that a FacilityInfo popup opens after tapping slot "1/1". A popup with an empty current card, or with a level label where none belongs, would still pass. I want each of these to assert the visible result.

The daily login path needs a test of its own. When PopupDailyLoginEventGetReward closes, it has to tell some view that the day was claimed. With no PopupDailyLoginEvent open, the only view that can take the update is the event page. That page is a CompEventLogin whose _eventIdx matches the event index passed to InitPopup, here 12. Its rows are CompLoginEvent entries built from the Prefab_DailyLoginEventSet prefab. I will build that page by hand with one row for day 3 of login event 1. I open the reward popup with InitPopup(3, 301, 200, 12) and tap Close. Then the row's CompleteMark should be active and GetRewardBtn inactive. Matching by event index is the point. The lookup probably has to find the page by _eventIdx and the row by day, not just grab whatever login popup happens to exist. That runtime code still needs a look to confirm how Close finds its target.

For the guild achievement rewards, the fixture has seeds of 30 and 90 on unlocked items and 10 on a locked one. If the locked seed counted, the first card's odds would be diluted. Excluding it makes the first card 30 out of 120, so "25.00%". Next to the existing "Needs 50,000" and "100.00%" checks, this locks in that locked entries stay visible but do not count toward the odds.

For PopupGuildBossKillNew with InitPopup(901, 5, 902, 1), I want the MonsterCard label to read "Dragon" and its On/Enchant label "+5". The NextMonsterCard label should read "Lich". That proves both cards are filled from their own ids and the level reaches the enchant display. For the facility slot, I assert that Name is active and Level is not, instead of only checking that the popup exists. The tap on "3/3" after it stays as it is.

Other test files are being reworked at the same time, such as the request and option/shop tests, but this file only needs tighter assertions and the one new fact. The runtime changes behind these assertions are elsewhere, and I should check each one against these expectations rather than assume it already behaves this way.